In the stock alarm window, and in other grid screens, deleting a row does not follow the row the user last clicked. If one row has focus and the user clicks the header of a different row and then presses Delete, the row that gets deleted or targeted should be the one whose header was clicked. It must not be the one that had focus before. Deleting the wrong stock alarm loses data the user meant to keep. Whatever currently goes wrong here, the clicked row should be deleted and the other rows should stay.

The tests drive grids by calling protected handlers on the inner DataGridView of the DevExpress-style GridControl. Press sends OnKeyDown, and FocusRow moves the current row the way a click or an arrow key would. Before this, the work-category test pressed Delete only on the row that already had focus. That never covers the case where a row-header click selects a row while the grid's notion of the "focused" row is still some other row. I suspect the delete path reads a focused-row index that a header click doesn't update. The fix itself is in the grid wrapper, which still needs a look, so the tests come first.

To reproduce this honestly I need a row-header click, not another FocusRow call. The new ClickRowHeader helper handles that. It scrolls the row into view with FirstDisplayedScrollingRowIndex, takes the centre of GetCellDisplayRectangle(-1, row, false), and sends OnMouseDown and OnMouseUp with a left click. Sending real mouse events at the header cell means the grid's own hit-testing decides what gets selected. Setting a selection property directly would skip the code path the user goes through.

For frmStockAlarm I add two alarms through STOCK_ALARM_ADD on fresh parts. I look up each part's row index by ACCESSORY_ENTITY_NAME_ID, because the grid's sort order is not something I want to assume. I focus the kept row, click the deleted row's header, and confirm with Delete. The test then pins down both sides: the clicked part has zero STOCK_ALARM rows and the focused one still has one. The work-category test changes in the same way, focusing row 0 or 1, whichever isn't the target.